When a device in a scan has an IP address that cannot be parsed (for example "not-an-address"), the scan fails with a FormatException. That is acceptable. The trouble is that it leaves its UDP socket open and its listener running. Every scan that hits a malformed address leaks a socket and a background receive loop. In a long-running monitor this adds up. The scan should still fail with the same exception, but everything it opened should be released before the exception reaches the caller.

Scan.Invoke creates a UdpClient, a collector and a CancellationTokenSource for the listener. It builds the send functions, then binds sendAll to AwaitResponses and returns that async. Cleanup (cancelling the listener, closing the socket) probably lives in FinishScan, which only runs once the wait step completes normally. If a send throws, for instance because IPAddress.Parse rejects the device address, the bind never reaches AwaitResponses and nothing cancels the token or closes udpClient. The exception propagates and the socket stays open.

I could wrap each send in its own try/with, but that would swallow or reshape the error, and the caller should still see the FormatException. A try/finally around the whole bound workflow is more direct. I will keep the Bind result as `work` and return DefaultAsyncBuilder.TryFinally over it, with a small FSharpFunc<Unit, Unit> class, StopListening, that holds udpClient and cancellationTokenSource. Its Invoke cancels the token and closes the socket. It runs on success too, so it must tolerate running after FinishScan has already done the same. Cancelling an already-cancelled source and closing an already-closed UdpClient should both be harmless, though I'd like to confirm FinishScan doesn't dispose the token source, because Cancel on a disposed source would throw.

The test should build a device with IPAddress "not-an-address" and count the socket entries under /proc/self/fd before the scan. It then asserts that Scan throws FormatException and that the socket count afterwards equals the count before.